The response-reading loops in the FreeSEO code declare a tempString variable only to hold each decoded chunk before appending it to a StringBuilder. The Bing logging code does the same with a full_filename variable used once. This clutter makes the loops harder to read. Tidy these spots so the code is leaner, with behaviour left exactly as it is.

Each response reader runs a do/while loop over a buffer. When count is not zero, it decodes the chunk with Encoding.ASCII.GetString(buf, 0, count) into tempString and then appends that to sb. Nothing else reads tempString. It is initialised to "" in this file and to null in the other, and it is overwritten before every use, so the variable adds nothing. The same goes for full_filename in the Bing block: it is url + ".dat", built and passed straight to LoggerDomain.WriteLine. I want to inline both. The call to sb.Append will take the GetString result directly, WriteLine will take url + ".dat" directly, and the declarations go. I am not changing the decoding, the loop condition or the log text, because a cleanup should not move behaviour.

The same reading pattern appears twice here and twice in the related file, so I fix all four together to keep them consistent. I could also pull a shared helper out of these near-identical loops, but that is a bigger refactor than this tidy-up calls for. ASCII decoding per chunk stays exactly as it is. Since the behaviour is unchanged, a test only needs to check that a known response body still produces the same finalString, and that the Bing log line still goes to url + ".dat" with the same format.